The xUnit test methods in the reservations tests use snake_case names such as the_list_shows_each_reservation_with_its_counts_buttons_and_stats_and_sorts_and_searches. The rest of the codebase uses all-lowercase identifiers with no separators, like addshow, useprinter and reservationstests. The tests in the small, planning, login and statistics suites are getting the same treatment. These test names should follow that style too, so the suite reads consistently. Each test's body and behaviour must stay exactly as it is. Only the method names change.

Each test method in reservationstests is a [Fact] with an underscore-separated descriptive name. The code around them is different. The class is reservationstests, and the helpers are addshow, useprinter and seed. Fields such as raster, prices and places are all lowercase words run together. The test names are the only identifiers in this file written in snake_case, and the other test classes (smalltests, planningtests, logintests, statistics) have the same mismatch. The goal is to bring all of them into one convention.

The change is purely about naming. For each of the eight facts in this file, I drop the underscores and keep every word in the same order. For example, refund_writes_a_negative_journal_row_then_marks_the_chosen_tickets_refunded becomes refundwritesanegativejournalrowthenmarksthechosenticketsrefunded. I am not shortening the names or rewording them. The long descriptive text is the only documentation each test carries, and cutting it would lose meaning just to make the names tidier.

The obvious drawback is readability, because the merged names are hard to scan. I could have used PascalCase, which is common in C# test projects. But nothing else in this code uses capitals in identifiers, so PascalCase would create a second inconsistency instead of removing one. Lowercase matches the surrounding code.

xUnit discovers tests through the [Fact] attribute, not through the method name, so renaming should not affect discovery or execution. The test bodies do not change. The bodies that are visible still call new app(), addshow, useprinter and seed with the same arguments as before. Anything outside the code that refers to a test by its full name could break, such as a CI filter, a skip list or saved run settings. I still need to search the project for the old names. Reflection or a name-based filter in the harness would be the usual suspects. I also need to check that no two renamed methods collapse into the same identifier. In this file the word sequences are all distinct, so that does not happen here, but it is worth checking across the other suites that are changing at the same time.

No new test is needed. The check is that the suite still builds, that it still discovers the same number of facts in reservationstests and its sibling classes, and that every one of them passes with the same results as before.